The lunch service's log calls still name the old message-code type, `Messages`. The rest of the application is moving to `Message` as the single way to pass a message code to `log.LogMessage`. The SmartHub command processors and the users service are making the same move, the latter away from `(int)MessageCodes` casts. Until the lunch service follows, it will not build against the unified logging API, and its entry, exit, warning and error traces drift from the codebase's convention. I want the lunch service on `Message` with the same log output as today: same codes, texts, method names and levels.

Every public method in the lunch service follows the same pattern. It writes an "IN" trace with `Messages.MessageIn` at the start and an "OUT" trace with `Messages.MessageOut` before returning, both with level 10. Alongside those are a few other calls. `SaveServedLunch` warns with `Messages.MessageWarning` when two or more lunches match a user, interval and date, and logs `Messages.MessageInformation` at level 5 after saving. `GetLunchDates` logs `Messages.MessageError` at level -1 for an unknown place or a place that is not a lunch location. The three user-listing methods log `Messages.MessageInformation` when a `CodeksACLException` is caught, passing the exception along.

The reason for the work is the move toward one message-code type across the application. The SmartHub processors switch from `Messages.IN`, `Messages.EXCEPTION` and the digest codes to the same members on `Message`. The users service drops its `(int)MessageCodes.wibFunctionStart`-style casts in favour of `Message.wibFunctionStart` and similar. Once the logging API expects `Message`, the references in this file are probably the only thing keeping it from compiling, or at least from matching everything else. I still need to check whether `Messages` is being removed outright or kept for a while.

I could keep this file untouched with a `using Messages = ...` alias, or with a thin forwarding `Messages` class. The other callers are being edited directly, though, so an alias here would leave one file speaking a different dialect and hide the old name from anyone searching for it. Casting to int the way the users service used to do is the pattern being removed, so I will not reintroduce it. Changing each qualifier in place is mechanical, easy to review, and leaves message text, method-name strings, exception arguments and levels exactly as they are.

The main thing to confirm is that `Message` exposes the same member names this file uses: `MessageIn`, `MessageOut`, `MessageWarning`, `MessageInformation` and `MessageError`. It matters more that each maps to the same underlying code as before, because a silent renumbering would change what lands in the log store even though the build succeeds. I also need to check that the `LogMessage` overloads taking a `Message` still accept the optional trailing arguments used here: the function name, an exception or null, and the integer level. Overload resolution must not quietly pick a different signature, for example one where the last argument is read as something other than the level.

Outside this file, every other `Messages.` reference in the remaining services, controllers and handlers needs the same treatment. A project-wide search for `Messages.` and `MessageCodes` will find what is left. If `Messages` is deleted, the compiler will catch any stragglers. If it is kept, only the search will, so I will not rely on the build alone.

A test should pin that a representative lunch call, such as `GetPlaceIntervals` or `GetLunchDates` with an unknown `PlaceId`, still emits an IN entry and an OUT or error entry. Each entry should carry the same code, text, function name and level as before. A small check that each `Message` member used here equals the value its `Messages` counterpart had would guard against renumbering. The warning path in `SaveServedLunch`, where duplicate lunches are found, deserves one case too.